Generating a reduced image from a file path leaves the source image open after the thumbnail is returned. This holds the image's resources and can keep the source file locked, which matters in a long-running service that handles many images. When reduction fails, the error is swallowed silently and the caller only gets null, with nothing in the logs. Source images should be released once reduced, and failures should be logged.

Both file-path overloads of GetReducedImage call Image.FromFile and pass the result to the Image-based overload, but nothing ever disposes that source. System.Drawing keeps the file handle and GDI+ resources alive until the image is disposed or finalized, so every call leaks until the GC runs, and the file may stay locked meanwhile. Wrapping the source in a using block fixes this in both overloads. For the proportion overload, the width and height calculation moves inside the block because it reads sourceImg.Size. The rest of the service already logs through Loger.LogW, so the bare catch in the Image-based overload should capture the exception and log it before returning null. That return value stays the same for callers.

The risk is that the Image-based overload might return sourceImg itself in some path rather than a new bitmap. If it did, disposing the source would hand callers a dead image, so that body still needs a look to confirm it always builds and returns a new bitmap. I keep the early null returns for a missing file and an out-of-range proportion. A test should reduce an image from a file and then delete or overwrite that file, which shows the handle is released. It should also check that the returned image is still usable, and that a failing reduction writes a log entry and returns null.